The test that checks the choose-avatar window shows an upgraded car's stats reaches level 4 only by calling the handler's OnCarUpgraded directly, before the window is open. It should upgrade the car the way a player does: pressing the window's upgrade-for-ad button three times, each time watching the ad to its end. It should then check both that the ad reward was granted and that the stats show the new level.

Right now the test builds a data folder with MenuStart and runs AMPWFHandler.OnCarUpgraded Pickup three times in one game run. Only in a second run does it open Classic_level02, press the career window's gold button and inspect Stats. That proves the window reads saved levels, but it never exercises the window's own upgrade path. The window now refreshes each avatar through GetAvatarInfo and grants ad rewards only when VideoAdCycleCompleted fires. I want one Run that opens the window and presses ChooseAvatarWindowControl.UpgradeForAdButton three times before inspecting Stats. That checks the stats shown after upgrades made inside the window.

The test should pin two things. VIDEO_AD_SUCCESS_UPGRADE_VEHICLE must appear, so a reward came from a completed ad and not a cancelled or failed one. The stats must read "Pickup LEVEL 4: ACCELERATION 6, HANDLING 7, TOP SPEED 6", which shows the refresh picks up each upgrade. Three presses on level 1 should give level 4, though the exact counting is still worth a check. The Run helper's handling of a fresh data folder also needs a look.